The object model helpers in Extensions.ObjectModel lack two things that interpreted collection and composition code needs. There is no shared place to look up the Add method of a loaded ICollection type by its full type name. There is also no common check that rejects a null argument with a clear interpreting error. Without the check, a null argument surfaces later as a confusing failure. Both should be available to the interpreting and drawing extensions.

Right now this helper class only offers things like GetParts for catalogs. There is nowhere to record which Add method belongs to a collection type, so any code that wants to add into an interpreted ICollection would have to rediscover the method itself. I'll keep a static dictionary keyed by the type's full name. Registering a type that is loaded again simply overwrites the entry, and an unknown name returns null rather than throwing, so callers decide what a missing Add means. It is not thread-safe, and the loader probably registers from one thread, but that still needs a look.

For null arguments, the interpreted null arrives as an instance whose CreationType.FullName is "System.Null", not as a C# null. The check therefore has to catch both cases and throw InterpretingException with the index and a description. Because these helpers are internal and Extensions.Drawing uses them, the assembly needs InternalsVisibleTo. Tests should cover overwrite-on-reregister, the null lookup result, and both null forms throwing.